When I extract a column range whose first column is not column 1, the result comes back empty or partial. The full selected width should be returned, whatever the starting column, so that selections further to the right of the sheet yield their data.

Both loops go over positions in the array of read values: y runs from 1 to column in the first loop and from 1 to col in the second. Each loop then checks y against the absolute sheet column numbers, min and max in the first and min and mix in the second. Position 1 is the first column read, not sheet column 1, so any range that starts after column 1 drops its leading columns. Once min goes past the array length, nothing matches at all. The comment in the first loop already points this out.

I am changing both conditions to accept y up to the selected width, max - min + 1 (or mix - min + 1), which puts y in array-relative terms. The other option, shifting y by min - 1, would also work, but the width check says directly what is wanted. It also handles a single column, which is read one column wider, because the extra trailing position is simply excluded. In the second loop, kept values are still packed from index 0 and colMax counts them. Tests should cover a range starting at column 1, one starting well past column 1, and a single column, and should check the count and order of the values in each case.